The test harness for CANopen plug-ins cannot reach a plug-in's designer controls or timers, and it cannot press its buttons. So tests cannot check what a panel reads from a node and displays. Tests for the Jalmerio panel need to inspect these private controls and press buttons the way a user does.

Right now the harness in CANopenCommander.Tests can pump messages, wait for a condition, and open and close a plug-in. Everything interesting on a plug-in panel is a private designer field, though: the text boxes, combo boxes and the update Timer. A test cannot see any of them. I will add a generic reflection getter. It looks up an instance field by name, public or non-public, and walks the BaseType chain so fields declared in a base class are found too. If no class in the chain has the field it throws MissingFieldException, so a typo in a control name fails loudly instead of giving null.

Pressing a button needs more than PerformClick. These panels put buttons on tab pages, and a click on a button whose page is not shown probably does not act like a user's click. So I walk up the parents and select every enclosing TabPage in its TabControl, including nested tabs. Then I click and pump briefly so the SDO handlers can run. The Jalmerio tests should cover device info shown on open, the timeout text for a missing node, the read buttons, and the LED decoding.